The block checks compare incoming record bytes against shared byte arrays in Misc, but those arrays have two-letter names such as ep, el, ar, fg, hr, ca, dq, gq, bu or aw. Reading a check like the one that raises error 419 or 435 gives no hint of which block marker or filler value is expected, so reviewing or changing the validation rules means looking up every array by hand. The arrays should carry names that say what they hold, consistently across all checkers, with no change to what any check accepts, rejects or reports.

Right now every marker and filler comparison goes through Misc.CompareBytes or Misc.pfd_svchk_isdb with an opaque array name. In this file, the block-start check that returns error 419 compares four bytes against Misc.ep. The later check that returns 435 uses Misc.el, and the one that returns 472 uses Misc.fg. Several ten-byte tests against Misc.ar decide things like m_iSTBREGLFEmpty and m_iSTBREGSOEmpty before 20150101, and they also drive errors 438 and 515. The logic is fine. The trouble is that nobody can tell from the call site that ar means ten zero digits or that ep is the DBEZ block marker.

Since the cause is purely naming, I plan to rename the static arrays in Misc so that each name spells out its content. That gives m_bytearrayDBEZ, m_bytearrayDBEE, m_bytearrayDBKU and m_bytearray0000000000 here. The other checkers get m_bytearrayDSEU, m_bytearrayDBAG, m_bytearrayA07 and m_bytearray00000000000000000000. I considered replacing the arrays with inline string literals converted at each call. That would add a conversion and allocation on every comparison in hot validation paths, and it would scatter the same literal everywhere. Local constants per checker would duplicate shared data. Keeping the single shared arrays and giving them descriptive names keeps the behaviour and the cost exactly as they are and only improves readability.

The main risk is mapping an old name to the wrong new one. Markers that differ by one letter make this easy to get wrong: DBSE, DBSA, DBSB and DBSV, or A07, A08 and A09. I have to check each old array's actual bytes before naming it, not infer the content from where it is used. The compare lengths give a cross-check: four-byte compares should land on four-letter marker names, and the ten-byte and twenty-byte zero compares should land on the matching zero-run names. One name, m_bytearrayALG__, is compared over five bytes, so its trailing characters need a careful look to be sure the name reflects them faithfully. It is unclear what the underscores stand for. A comment in one checker mentions Misc.aw by name, so that text has to change as well or it will point at a field that no longer exists.

Beyond this file, the declarations in Misc have to be renamed. Every other caller needs updating too, including the ones in the header, DUA and data-block checkers and any files I have not opened yet. I should search the whole project for each old identifier so no stray reference breaks the build. A failed build is the easy case. The real danger would be an old name that survives as a separate, unused field and gets picked up later by mistake.

A test should confirm that nothing observable moves. Records with a correct DBEZ, DBEE or DBKU marker must pass those checks, and records with a wrong marker must still yield 419, 435 or 472. A ten-zero field dated before 20150101 must still set the empty flags, and the zero-field case with kind 1 or 2 must still raise 438. Running the existing regression samples across the renamed files and comparing error lists before and after would catch any mis-mapped array.